In the command script runner, `tap` and `show` only pick up the first word of their argument. A target whose name contains spaces, such as a UI object called "Play Button", cannot be tapped or shown. Both commands should accept the whole rest of the line as the name.

Right now each line is trimmed and split on spaces with empty entries removed. `tap` passes `words[1]` to `Point`, and `show` passes `words[1]` to `Find(..., false)`, so anything after the first space is silently dropped. I'll build the argument once, before the switch, by joining `words` from index 1 to the end with single spaces and passing that to both commands. Runs of spaces in the name collapse to one, which is probably acceptable. With no argument the joined name is an empty string, so there is no index error. Before, that case threw inside the try. Whether `Point` and `Find` then fail cleanly on an empty name still needs a look.

I leave `drag` on `words[1]` because its last word is a number. `wait` stays as it is too.

A test should tap and show a multi-word object name. It should also check that a single-word name still resolves.